In the test harness, the town's kitty never walks. Building models are placeholders and have no LP00 entrance point, so MapObject.GetEntrancePosition gives a position inside the house's own cells. The kitty starts there, RouteSearch finds no way out, and the kitty just idles at the house. The entrance should be where a real model puts it, on the cell off the front corner of the object's cells. Then characters come out of buildings, walk routes around objects, and stop at planters the way they do on the device.

Right now the harness registers scenes, empty fields and so on, but nothing supplies the LP00 child that real map-object models carry. The existing kitty test says so outright: with the placeholder the kitty starts inside the house's cells and can only be asserted to idle. I'll register a placeholder-child hook for "LP00" that positions the point once it exists. It walks up the parents to the owning MapObject. I must use GetComponents and check the length, because GetComponent on a placeholder model would hand back a blank MapObject instead of null. The hook reads templateData's GridWidth and GridHeight and swaps them when rotate is nonzero. It adds one cell's offset via Map.GridSizeToOffset(1, 1) and sets localPosition with x negated, since the model is mirrored in x. If no MapObject is found up the chain, I leave the point alone rather than guess.

Placing this in the harness seems better than special-casing GetEntrancePosition or RouteSearch. The game code stays untouched and only the missing model data is supplied. I should split the kitty's town setup into a shared helper and drop the idle assertion. A new test should then record the kitty's cells until it is watering at the growing planter's entrance. It should pin that entrance at (3, 10) for the planter, check that every step moves one cell, and check that no cell carries the Stop flag. It should also check that a WALK_ animation played. RouteSearch runs on a worker thread, so the loop needs a short sleep while the kitty is in the Search state.